Many repository methods under Shared.DB.Repositories await a query into a temporary local, such as items, entitiesWithDetails or lastUpdatedAt, and then return that local on the next line. The extra variable adds noise and makes these methods needlessly verbose. They should return the awaited result directly and keep exactly the same behaviour, so the data-access code stays short and consistent.

In the Lot repository, several methods build a query and then end with two or three lines that could be one. The single-item lookup stores FirstOrDefaultAsync in a Lot local. The two list methods store ToListAsync in a List<Lot>. GetLastUpdatedAtAsync stores the MaxAsync over (DateTime?)UpdatedAt in a nullable DateTime. Each local is used once and then returned, so it carries no meaning. The same pattern shows up in the HandlingUnit, Terminal, Document, BOM, mapping and other repositories, and I'm tidying them all the same way.

I'm keeping the await rather than returning the Task directly. Eliding async would change where exceptions surface and would drop these methods from the async stack for little gain. Collapsing the local into a direct return does not change the type, the query or the result. That includes the MaxAsync cast to DateTime?, which I keep so an empty set still gives null. IgnoreQueryFilters, the includes and the filters all stay as they are. No new test is needed. The existing repository tests should still pass, and they should confirm that an empty table makes GetLastUpdatedAtAsync return null and that the list methods return the same rows.